The generated message classes in the Pelnerix.OMG.Games namespace still refer to the shared Location message as Pelnerix.OMG.Common.Location. The shared protocol types now live under Pelnerix.OMG.Games. Those references, and others like them, need to point at the new namespace so the generated code compiles against it and stays consistent with its sibling files.

This message holds two embedded Location fields, location_ and secondaryLocation_, with matching Has flags. Both the backing fields and the Location and SecondaryLocation getters are typed as global::Pelnerix.OMG.Common.Location. Each getter falls back to that type's DefaultInstance when nothing is set, so callers never see null. The shared protocol types now sit under Pelnerix.OMG.Games (Common.Location, Common.DraftStep, RewardPublicProtocol.Reward), so the old fully qualified names probably no longer resolve. I'm keeping the global::-qualified form and only adding the Games segment. A using alias or a shorter relative name might also compile, but it would risk colliding with names in the enclosing Pelnerix.OMG.Games namespace and would break the style of the rest of the generated code.

Behaviour must not change. The field numbers stay put, and the null-coalescing default in both getters stays as it is. The builder and parse paths probably use the old type too: the tag-18 and tag-26 sub-builder merges, SetLocation and similar setters. Those still need a look so they don't keep a dangling reference. The other generated files get the same treatment for Reward and DraftStep. A test should build a message with and without each location set and round-trip it through serialisation. It should check that Has flags stay accurate, that unset fields read as Location.DefaultInstance, and that a repeated field merges rather than replaces.